The sortingLayerID getter block for SkinnedMeshRenderer compares its null-check result against a separate local that always holds true before taking the success branch. This indirection makes a simple read harder to follow. It should branch on the check directly and keep the same Error and success behaviour.

In the entry trigger, In() casts SkinnedMeshRendererIn.Value with "as". It stores whether the result is non-null in ii. A null or wrong-type input fires "Error" and returns early. After that, the code tests ii against kptrue, a local set to true for no other reason, and only then writes sKin.sortingLayerID into sortinglayeridOut and fires the default trigger. Comparing a bool to a constant true adds nothing. It is just noise, and it suggests there might be another state to handle when there isn't.

I'll drop kptrue and test ii directly. I could also remove the second if altogether, since the early return already covers the false case, but keeping the condition changes less of the block's shape. Behaviour should be the same for null, wrong-type and valid renderers. A test should check that each of those fires the expected trigger, and that the boxed int output matches the renderer's sortingLayerID. Other generated getter blocks probably use the same pattern and may need the same cleanup.